The Scala AST node sources carry noise that makes them harder to keep consistent. Several files import Zenletia namespaces they never use. Builder slot accessors pass their lambda as a named `member:` argument, which differs from the form used elsewhere. Some node files still sit under the old `Snowflake.RalleRen.Scala.AST` namespace. The Scala AST sources should read uniformly and all live under `Snowflake.SnowConvert.Scala.AST`.

In this class-param node file, the usings pull in `Zenletia.Common.Utils`, `Zenletia.Common.Visitor.Helpers`, `Zenletia.Common.AST.Text`, `Zenletia.Common.Utils.BitSets` and `Zenletia.Common.Utils.Bits`. The rest of the file probably needs none of them, so I will drop those five. I keep `AST`, `Tools`, `Visitor`, `Serialization` and the Scala AST namespace. Before removing each one I still need to confirm that no type from it is referenced elsewhere in the file.

`GetParamTypeSlot` and `GetAssignExprSlot` call `CreateMemberProxy(this, member: (Builder builder) => ref builder.…)`. Passing the ref-returning lambda positionally should bind to the same parameter and overload, so I will drop the `member:` label and change nothing else. The class-param-clause file has the same imports and the same `member:` style in `GetClassParamsSlot`, so it gets identical edits. `SclSimpleExpr` and `SclCallFunctionExpr` still declare `Snowflake.RalleRen.Scala.AST` and use that prefix on their member types. Those move to `Snowflake.SnowConvert.Scala.AST`.

I expect no behaviour change. Success means a clean build plus the existing AST builder and serialization tests passing. The main thing to pin down is that no reference to the old namespace remains anywhere in the project.